Serial numbers generated in the project editor pages are not consistent. Area Concern entries, FCR log numbers and Lessons Learned IDs come out with a four-digit suffix, such as JobNo-0001 or JobNo-FCR-50-0001. Imported punch items use three digits, such as JobNo-002. A single project therefore ends up with mixed-width numbers in grids, exports and reports, which is confusing when people search by number or compare lists. Every editor should number records the same way, with a three-digit running suffix (JobNo-001, JobNo-FCR-50-001), both when a number is proposed on a new record and when punch items are imported.

Today the editor tests lock in the four-digit form. The Area Concern test expects the edit page to propose jobNo + "-0001" in txtSN. It then looks for that string in Grid2 on the master page, uses it to find the row to edit and delete in the list page, and checks that the row is gone afterwards. The FCR test builds fcrNo as jobNo + "-FCR-50-0001" and uses it both for the txtFCRNo value and for the CostCNY lookup. The Lessons Learned test expects txtId to be jobNo + "-0001". The punch test is the odd one. It already expects the imported "Loose bolt" row to get jobNo + "-002", yet it looks for jobNo + "-0001" in the export. So the codebase currently produces two widths, and the tests reflect that.

The cause is probably in the code that builds these sequence numbers. Either one shared helper pads to four digits, or each editor formats the counter itself, while the punch import path pads to three. I still need to check where each page gets its number before deciding whether to change one helper or several call sites. I am keeping three digits rather than moving everything to four. The import path and the punch tag numbers already use three, and that is the format people will see on existing punch data. Changing the import instead would reformat numbers that are probably already stored. I will also look for other editor pages that reuse the same numbering. They should follow along, so the width does not split again.

Edge cases: past 999 the suffix simply grows to four digits. Lookups that match an exact string keep working, but plain string sorting of numbers would misorder them. That matters mainly for how the next number is worked out. If it is taken from the maximum existing suffix, the lookup must parse the number rather than compare text. I also need to think about records already saved with the four-digit form in the same project. The next-number logic should still count them correctly, so it does not hand out a duplicate "-001".

The tests should fix the first generated value on each edit page: txtSN, txtFCRNo with the discipline code in the middle, and txtId. They should also check that the same three-digit string is what the grids, the list-page row actions and the database queries find. For punch, I want an explicit check that the first imported row, "Missing gasket", gets jobNo + "-001", alongside the existing "-002" check. The export should then contain the three-digit form, so the import and export paths are both covered.